Every presenter names the change-tracking states of its records differently, even though they all share one modification enum. The deposit presenter uses English upper-case names for added, updated, deleted and unchanged. The notes, assets, documents and receipts presenters each use their own Polish variant. This makes the save and delete logic hard to compare across screens and easy to get wrong when code is copied between them. I want one consistent, Polish set of state names used everywhere, with no change to how records are inserted, updated, deleted or left alone.

In the deposit presenter the save loop switches on `lokata.RodzajModyfikacji`. It calls `InsertLokata` for INSERT and `UpdateLokata` for UPDATE, and the same pattern applies to `HarmonogramyLokat` with `InsertHarmonogramLokaty` and `UpdateHarmonogramLokaty`. The delete handler finds the row in `Widok.Lokaty`. If the row is not INSERT it becomes DELETE; otherwise it is reset to NONE, so nothing is deleted for a row the database never had. Generated income records start as INSERT. After a schedule is edited, each linked deposit gets back its `oldState` only when that state was NONE.

The trouble is naming, not behaviour. The other presenters refer to the same four states as Dodawanie/Modyfikacja/Usuwanie/Brak, Dodanie/Edycja, Dodaj/Aktualizuj/Usun, and Dodawanie/Edytowanie. Presumably the enum carries several spellings for the same values, or it is being redefined, and I still need to check its definition. Either way, each presenter reads like its own dialect of one rule. I am settling on a single set of past-tense names: Dodano, Zmieniono, Usunieto and BezZmian. Every presenter will use them.

I could keep the old names as aliases and migrate gradually. That would leave both spellings compiling, and the inconsistency would creep back. A straight rename across all presenters means the compiler finds every use I miss. In this file the rename is mechanical. The switch cases, the delete toggle, the new-income initializer and the `oldState` comparison all keep their exact logic. Only the member names change.

Edge cases worth watching: if any code persists or displays the enum by name, or binds it to a grid column by string, a rename would alter that output. Numeric values need to stay the same so nothing that stores them shifts. I still need to check the enum definition and any place that serializes it. Comments in other presenters still mention Dodawanie, Brak, Dodaj and Usun. They should probably be brought in line so the prose matches the code. Further presenters not yet touched will also need the same rename.

A test should confirm the behaviour is unchanged. A deposit marked as added must go through `InsertLokata`, and a modified one through `UpdateLokata`. Deleting an unsaved deposit must reset it to the unchanged state with no database delete, while a saved one must be marked deleted. Generated income must start in the added state. After a schedule edit, a previously unchanged deposit must return to unchanged and not stay marked as modified.